Registering or unregistering a COM DLL through our helper, and probing whether a DLL is present, is unreliable when the process runs as 64-bit. Module handles and export addresses are wider than 32 bits there, but our Win32 declarations treat them as 32-bit integers. As a result a successful load can be misread, the registration entry point can be called through a truncated address, and the presence check can give wrong answers. RegisterServer and IsDllRegistered should behave correctly in both 32-bit and 64-bit processes, with the same true/false meaning they have today.

Right now the kernel32 and user32 imports declare every handle and function pointer as int. LoadLibrary returns an int module handle, GetProcAddress takes and returns int, FreeLibrary takes int, and CallWindowProc takes the procedure address and hWnd as int. In a 64-bit process HMODULE and FARPROC are pointer-sized, so the value marshalled back is cut to its low 32 bits. RegisterServer then passes a truncated hDll to GetProcAddress and a truncated hProc to CallWindowProc, which can fail or jump to the wrong address. IsDllRegistered has its own flaw: it tests r > 0, so even a valid handle whose truncated value looks negative counts as "not loaded" and never gets freed.

I'm switching every handle and address in these signatures, and the locals that hold them, to IntPtr. IntPtr is pointer-sized in either bitness and is what the marshaller expects for these Win32 types. I could force the project to build as x86 only, but that hides the problem instead of fixing it. Using long would still be wrong on 32-bit. CallWindowProc keeps its int return, because the HRESULT from DllRegisterServer is 32-bit and the existing "zero means success" check still works. Its wParam and lParam are already UIntPtr and IntPtr, so only lpPrevWndFunc and hWnd change.

The comparisons need to change along with the types. "== 0" becomes a check against IntPtr.Zero in RegisterServer. In IsDllRegistered I'm replacing "> 0" with "!= IntPtr.Zero", because a handle has no meaningful sign and only zero signals failure. The comment there should say non-zero instead of positive. hDll starts as default, which for IntPtr is zero, so the cleanup code later in RegisterServer probably still works as is. I still need to check that it compares against zero correctly and passes the IntPtr to FreeLibrary. I should also search for any other callers that use these imports or store the handles as int.

A test should run under a 64-bit host and register and then unregister a known COM DLL, expecting true both times. It should check that IsDllRegistered returns true for an existing system DLL and false for a nonexistent path. A path that loads but lacks DllRegisterServer should make RegisterServer return false.